This data consumer no longer compiles against the current shared types. Some names, including `Batch`, `BatchPhase` and `TimeZoneAndDst`, are now ambiguous. The channel number from the incoming channel data no longer adds to an int without a conversion. The old unset pen colour value is gone. It needs to build again, and channel numbering and the default colour 47 for unset pens must stay the same.

The consumer builds an ElasticSearch `ChannelHeader` from incoming channel data. It sets `ChanNo` to the source number plus one so the index lines up with the JCS sample data, and it maps each display parameter's colour to 47 when unset, otherwise to the enum's integer value. Other projects now expose types whose names clash with the ES data models. Other files in this change add the same `Batch` alias, one also adds `BatchPhase`, and another adds `TimeZoneAndDst`. `data.ChanNo` is probably no longer an int, and the pen colour is now a `UhhPenColor` whose "not set" member is `Unknown`, not `Color.Unset`.

I'm fixing this with using-aliases, not fully qualifying every use. That keeps the method bodies unchanged and matches the pattern in the other files. For the channel number I cast to int before adding one, which keeps the +1 offset. A test should pin down that channel N becomes N+1, that an `Unknown` pen colour still becomes 47, and that other colours map to their enum integer. I still need to check that the values of `UhhPenColor` match the old `Color` numbering, or the stored colours would shift.